When identifier types are checked against ProjectIdentifierType, the variable holding the looked-up type is named `Source`. That name suggests a data source, not the stored type, which makes this check hard to read. It should say what it holds, with behavior unchanged.

Right now, for a value whose Identifier is non-empty and whose Column is "Type", the code runs a scalar query that selects Type from ProjectIdentifierType where Type equals the given value, with single quotes doubled. It stores the result in a local called `Source`. It then compares that result to `Value.Value`, both lowercased. If they differ, it sets OK to false and records the type as missing. Nothing about the logic is wrong. The trouble is only the name: the variable holds the type as it is stored in the table, and "Source" reads as though it were something else.

I am renaming the local to `StoredType` and changing its one use in the comparison. The query, the escaping, the case-insensitive comparison and the handling of missing types all stay exactly as they are. No other code refers to a method-local name, so nothing else needs to change. Existing checks should still pin down the current behavior. A stored type that differs only in case counts as present. An absent type sets OK to false.